The fight club rewards popup throws when it has no info or when quests belong to a league with no fight card. Tiles given no opponent list also throw. When paging between tiers, pooled tiles keep the states from the earlier tier. The popup should open cleanly and show each tier's states correctly.

In the tile's Populate, the loop over oppItems and the width calculation both read oppItems.Count without a null check. So a tile populated without opponents throws. Populate also never resets mState. The popup only assigns a state to tiles that are still Unset, so a pooled tile carries its old state into a newly paged tier. On the popup side, currentFightCard can be null in the no-info path and probably in the league-without-card path, yet it is dereferenced in several places. mRewardsData.Count is also read without a null check in the currentTierText block.

I reset mState to Unset at the start of Populate. That way the popup's existing "assign if Unset" logic works on every page, and I don't have to make it overwrite states unconditionally. I guard oppItems for both the loop and the width; a null list gets the single-portrait width of 68. In the popup I null-guard every use of currentFightCard and mRewardsData and treat a missing card as not joined. Tests should cover these cases: a null info still gives the plain "Rewards" title; quests with no card give four Locked tiles; a bare tile with no opponents populates; and after OnClickPrev every tile is Locked.